On instruments below driver version 11, string settings arrive corrupted. They go out in four-character pieces, but every piece is written at offset 0. Strings longer than eight characters lose their middle part. Separately, a 16-bit reply with the top bit set, such as "00 80", reads back as a large positive number instead of -32768. Both should yield the value the instrument actually holds.

In the string path of `Set`, `offset` is a local fixed at 0. When the reply comes back, `restOfString` is sent again through `Set`, so every chunk lands at offset 0. `restOfString` also keeps only the last four characters, and the test is `>= 4`. A string of exactly four characters therefore gets itself as its "rest" and is probably sent twice. I'll make offset a parameter with default 0 and keep it in `myData.setOffset`. The rest becomes `Substring(4)`, sent at offset plus 4, and only when the length is over 4. A "?" retry resends the same string at the same offset. I'll also clear `newStringBuffer` when a numeric value is buffered, probably so that a stale string doesn't get sent in its place.

For the decode, `newValue` is a long, but the sign mask `ffff0000` leaves bits 32 and up clear, so negatives read positive. I'll widen the mask to `ffffffffffff0000` and fix the comment. The tests should pin down two things. First, "Pump 12" on a V10 driver goes out as two WU packets, at 00 and then at 04 with blank padding, and only one send completes. Second, a test added to the driver decodes "00 80" to -32768.